Building the accountant settings from the setting service should pick up the values saved in the settings file under the configured application path. Today a saved value such as the POS name does not seem to reach the new settings object, so user configuration is silently lost.

Today the `AccountantSettings` constructor calls `NSSettings.Load(DefaultSavePath(), typeof(AccountantSettings))` and ignores what comes back. The load probably builds and fills a fresh object from the type, so the instance being constructed keeps its defaults. The other load path in the class returns the result of the same two-argument call, so it probably fills a separate object as well. I could copy each property from the returned object into `this`. But a type-driven load likely needs a parameterless constructor, and this class needs an `ISettingService`. Passing the existing instance into `NSSettings.Load` as a target is simpler, and I'll use it at both call sites. That load helper has to accept and fill the target, which still needs a look on its side.

The test should pin down the real path. I'll make a temp folder and write an `AccountantSettings.xml` into it holding a `POSName` setting of "Front desk". Then I'll seed an `applicationpath` setting pointing at that folder and build the settings through the service's `ISettingService`. The check is that `POSName` reads "Front desk", and the folder is deleted afterwards. This probably depends on `DefaultSavePath` joining the application path with that file name, which I should confirm. I should also confirm that a missing file still leaves the defaults in place.